Calls that lock bitmap pixel data choose which pixel format to accept by passing unrelated constants: colour-channel names such as APIECE_BLUE and AVALUE_RED, and in another file a flip flag, FlagIgnoreFlipX. Readers cannot tell that one call expects a 24-bit image and another a 1-bit mask. The format each call expects should be clear from its call site, and every call should still accept the same formats it accepts today.

Every LockBitmapData call takes a third argument that says which pixel format the bitmap must have. In this file, the bottom, top and inverted template images pass APIECE_BLUE, and the 1-bit bmpModifed mask passes AVALUE_RED. Another file locks masks with FlagIgnoreFlipX, and a third locks bmpSpot with AVALUE_RED. These constants probably work only because their numeric values match what the accessor checks. Their names describe colour channels or flipping, not formats, so anyone changing a channel index or flag value could quietly break format validation.

I will give BitmapPixelAccessor its own named format selectors, one for 24 bpp and one for 1 bpp, and use them at every call site. Adding comments beside the old constants would still leave the coupling in place. The main risk is changing behaviour by accident. I need to confirm that the new selectors match the values the accessor currently checks, so 24-bit images and 1-bit masks lock exactly as before. I also need to search the whole project for any remaining LockBitmapData calls that still pass channel or flag constants.

Tests should check three things. A 24-bit image locks with the 24 bpp selector. A 1-bit mask locks with the 1 bpp selector. A bitmap of the wrong format makes LockBitmapData return false, so the caller returns its failure result.